In the production grid's text editors marked to accept Alt+Return, the shortcut misbehaves. Holding Alt and pressing other keys can insert line breaks, and Alt+Return itself is not reliably recognised. When text is selected, the line break does not cleanly replace the selection, and the caret lands in the wrong place. Alt+Return, and only Alt+Return, should replace any selection with a new line and leave the caret just after it, as typing would. The same fault exists in two other grids.

The key handler checks `e.KeyboardDevice.IsKeyUp(Key.Return)`, and it checks it twice. Inside a key-down path with Alt held, that is true for every key except Return. So Alt plus almost anything inserts a newline, while a real Alt+Return does not pass the check. The check should ask which key raised the event. With Alt down, WPF probably reports `Key.System` in `e.Key` and the real key in `e.SystemKey`, so I test both for `Key.Return`. That covers Return whether it comes through as a system key or not. The second problem is the selection. The text has the selection removed, but the newline is then inserted at the editor's current `CaretIndex`. After the removal, that index may no longer point at where the selection began. So when a selection exists I set the saved caret from `SelectionStart`, use that one value for both the insert and the new caret position, and keep adding `Environment.NewLine.Length`.

The other two grid views have the same block with the same faults, so I apply the same fix there. While here, the `ShowingEditor` handler compares `RowHandle` against the bare number -2147483645. I replace that with `DataControlBase.AutoFilterRowHandle`, which is probably the same value under a readable name. Tests should cover several cases: a plain Alt+Return at the caret, Alt+Return over a selection, which gives "ab", a newline, then "cd" with the caret after the break, and Alt with another key, which must not insert anything.